When a report filter page is opened modally and the user runs the report, the results grid fails to take the page's place. The grid should appear in the filter page's position, inside a modal navigation page of its own, just as it already replaces the page when pushed on a navigation stack.

Once the grid page is built, the code checks only whether this page is the last entry of Navigation.NavigationStack. If so, it inserts the grid before itself and pops without animation. A page pushed modally is not in that stack, so the check fails and the grid probably never replaces it. The modal stack belongs to the app's root navigation, so I read it from Application.Current.MainPage.Navigation. If ModalStack.LastOrDefault() is this page, I pop it without animation and push the grid modally, wrapped in a new NavigationPage so it gets a title bar and can push its own pages.

InsertPageBefore does not work on the modal stack, which is why I pop and then push. I check the modal case first and keep the existing stack branch as the else-if, so pushed pages behave as before. A test should open a report modally, run it, and check that the grid is the top modal page and the filter page is gone.